Pausing a history import at the wrong moment can go wrong. If the pause arrives just after a step's bars have been loaded from storage but before they are handed on to be saved, the import should keep nothing from that step. Once it is started again, it should still produce exactly one saved step per day and the full 48 bars, with no step lost or repeated. Right now only a pause that comes after the first save is checked, so this window is unprotected. A paused import that later completes should give the same result wherever the pause landed.

The tests build an `ImportHistoryTaskProcessor` over a `HistoryDataDBProvider` that points at the test folder, with a `Receiver` that records the holders it is given. `InterruptAndStartAgain` has only one way to interrupt: the receiver's `OnSave` hook, which pauses (or otherwise interrupts) the task when the first step is saved. It then waits until the task is in the interrupted state with `ProcessedPercent` above zero, checks that exactly one holder arrived, starts the task again and collects the saved steps. So the only pause under test is one that comes after a step has been saved.

The window that matters is between a load and its save. The processor calls `GetHistory` for a step and gets the bars back. If the task is paused at that point, the processor can do one of three things. It can still save the step. It can treat the step as done and skip it on resume. Or it can throw the step away and load it again later. Only the last keeps the saved steps equal to { Day1, Day1 + 1 day } with 48 items. The processor-side handling probably lives in the processor source and still needs a look. Here I want a test that pins the expected behaviour.

To trigger a pause at exactly that moment I need a hook inside the load itself. I will wrap the storage provider in a small private class that implements `IHistoryDataProvider`. Its `GetHistory` delegates to the real `HistoryDataDBProvider`, then runs a one-shot action, and its `GetStepper` simply delegates. Wrapping the provider through its interface keeps the real database read intact and avoids depending on whether `HistoryDataDBProvider` members can be overridden. The action is cleared before it is invoked, so it fires only once. Without that, the second `Start` would be paused again on its first load and never complete. It also means a re-entrant load during the callback cannot fire the hook a second time.

`Import` will return the wrapper along with the task, receiver and processor. Every caller that deconstructs the tuple has to change: the plain import test and the no-folder test take a discard for the new element. `InterruptAndStartAgain` gets an optional `whileLoading` flag. When it is set, the interrupt goes on the provider's load hook instead of the receiver's save hook.

The wait condition needs care. When the pause happens during loading, nothing has been saved yet, so `ProcessedPercent` may well still be zero. Waiting for it to rise would just time out. With the flag set, the test waits only for the interrupted state, and the holder count check becomes zero instead of one. That zero is important in its own right: it shows the loaded step was not handed to the receiver after the pause.

The pause test will run both variants: the existing pause-on-save, then pause-while-loading. Each must end with steps { Day1, Day1.AddDays(1) } and `ProcessedItemsCount` of 48. Together these pin three things: nothing from an interrupted load is saved, nothing is skipped on resume, and nothing is saved twice. I am leaving any other interrupt kinds on the save hook for now. Whether they need the loading variant too depends on how the processor treats them, which I still need to check.